The scripted driver for the game can read and set fields on scene objects, but it cannot invoke anything. To exercise a component's behaviour, such as opening service, dropping an item or toggling a mode, a script has to fake the input that leads there, which is clumsy and sometimes not possible. I want a script command that calls a public method on an object by name, passes arguments read the same way `set` reads values, and prints the result. Separately, objects whose names contain spaces, like "Main Camera", cannot be named in a script that splits on spaces. I want a way to write those names.

Right now the command switch knows `set`, which takes an object, a field and a value. It runs through `SetField`, which walks the object's parts and converts the text either by `Enum.Parse` for enums or by `Convert.ChangeType` with the invariant culture. Reading goes through `MemberOf`, which can return a parameterless non-void method. Nothing lets a script run a method that has arguments or returns void, and those are most of what a test script wants to trigger.

I'll add a `call` case. It takes the object and the method name, and everything after them becomes an argument array. The command line is already split into words, so the arguments are simply the words from index 3 on. The new `Call` walks `Parts(go)` in the same order `SetField` does, and for each part it looks at the public instance methods. It picks the first one whose name matches and whose parameter count equals the argument count. I'm matching on count rather than trying to resolve overloads by type, because the arguments are untyped text. Count is the only thing the script really states. If two overloads share a count, the first one reflection lists wins. That's acceptable for a debugging driver, and I'll say so in the doc comment ("first component that has one taking that many arguments"). If nothing matches, the error names the object, the method and the argument count so the script author can see what went wrong.

The value conversion in `SetField` should not be duplicated, so I'll pull it into a small `Parse(text, type)` and use it for both field values and parameters. That keeps `set` and `call` reading values the same way: numbers, bools, enum names case-insensitively, and plain text. Parameter types that `Convert.ChangeType` can't handle, such as other objects, will throw. That is probably fine for now. For output, void methods print "done", and anything else prints through `Describe` at depth 0, the same way field values are printed.

Spaces are the other gap. Because words are split on spaces, "Main Camera" can't be written. In `FindObject` each path part will match either as written or with underscores turned into spaces. I keep the literal form too, so objects whose real names contain underscores still resolve. The "(Clone)" suffix check is now needed twice, so it moves into a `NameIs` helper. The `#N` index and the `Parent/Child` split stay the same.

One related fix is in `MemberOf`. It uses `GetMethod` with `Type.EmptyTypes`, so it can pick up a generic parameterless method like `GetComponent<T>()`. Such a method can't be invoked without type arguments. I'll skip methods that have `ContainsGenericParameters`, so reading falls through instead of failing on invocation. `Call` probably has the same exposure with generic methods of matching arity, and that still needs a look.

A test should check several things. `call` on a void method runs it and prints "done". A method with a return value prints that value. Int, float, bool and enum arguments are converted correctly. A wrong argument count produces the error. "Main_Camera" resolves to "Main Camera", while a name that really contains an underscore still resolves. The usage text in the summary gets the new command and the underscore rule.